The AcctOT converters still decide titles and column values by testing for GoldT and Future. Those products have nothing to do with AcctOT's buy-send and send-buy pages. As a result, the orientation send column and the "买入开仓"/"买入平仓" buy title on those pages come out from the wrong mapping. Both converters should key off the AcctOT buy-send and send-buy products so the pages show the correct text.

Right now PicTrade_OrientationSendColumnConverter returns "1" for GoldT and "0" for Future. TradeOrientationBuyTitleConverter returns "买入开仓" for GoldT and "买入平仓" for Future. In both, null or any other product falls through to the same result as GoldT. The AcctOT module's pages are opened with Products.AcctOTBuySend, Products.AcctOTSendBuy or their agriculture and precious-metal counterparts, not GoldT or Future. So the explicit branches never fire and everything hits the default. That happens to match the buy-send side but is wrong for send-buy. The fix is to compare against AcctOTBuySend where GoldT is tested now and AcctOTSendBuy where Future is tested. I keep the fallbacks and the unboxing cast as they are, so a non-Products value still throws InvalidCastException. I also update the summary comments to name the new products.

The same stale-product pattern appears elsewhere in AcctOT: the account view's visibility checks, the sell-title converter that tests Flat/Open, and the quota-bubble product sets in the stay-trade control. Those move to the AcctOT products together, and the shell module lookup key changes at the same time. One thing still needs a look: the agriculture and precious-metal buy-send/send-buy products fall to the default. That gives the buy-send result for the send-buy variants too, so I should check whether that is acceptable. Tests should pin the pairs AcctOTBuySend→"1"/"买入开仓" and AcctOTSendBuy→"0"/"买入平仓", plus the null fallback.